The filter enum members that the data readers reference no longer line up with the filter enums. Those enums now name their members after the database columns in lowercase with underscores, such as priz_char, priz_char_txt, k_v and druh_char. The readers still use the older uppercase or PascalCase names, such as PRIZ_CHAR and KtgAkce, so they no longer build. Every reader, including GReaderEkocpch, needs to refer to the current member names. Filtering and single-record lookups should then behave exactly as before.

GReaderEkocpch builds its filter list in GetFilters. It has typed filters for PRIZ_CHAR, PRIZ_CHAR_TXT, K_V and DRUH_CHAR. It also has a conditional entry on FilterNeurceno: when set, it filters PRIZ_CHAR as NotEqual to GInt16 0, otherwise it adds an empty PRIZ_CHAR filter. The lookup method that takes priz_char returns early when the cached Data already matches. If not, it calls ReadDbDataFiltered on PRIZ_CHAR. The FilterEkocpch enum members now follow column names, so none of these references resolve.

One option is to put aliases back into the enum under the old names. I would rather move each reader onto the column-style names. The enum then stays a single, consistent mapping to columns, matching the data fields the code already reads, like Data.priz_char. The same rename has to happen in the other readers: Ekocdch, Srvckta, Gincsta, Wflctob and probably more. In the Srvckta reader the nested dataset is now brought in with a using static directive rather than a plain using, while SeznamDataTable is still referenced unqualified. I should check whether other readers have the same import pattern. I also need to look for any remaining references to the old member names elsewhere, such as in server-side filter handling or tests.

Behaviour must not change. The generic types, the operators (NotEqual here, NonZero in Wflctob) and the FilterNeurceno branch all stay as they are. Only the enum identifiers change. A test should check two things. First, GetFilters yields the same filter fields and values for both FilterNeurceno settings. Second, a lookup by priz_char filters on the priz_char member and still skips the read when the cached data already matches.